Helicopter crews are not armed when only one kind of helicopter is out. ManageHeliWeps does its work only while both SWAT and SANG helicopters exist at once, so a lone SWAT or lone SANG crew never gets its sidearm and gear. SANG crews also pick their handgun with an index sized to the NOOSE handgun list. Either kind of helicopter should arm its own crew, and each crew should draw from its own handgun list. The SANG list is configurable, so a short custom list can currently fail.

In ManageHeliWeps the whole pass is guarded by swatHelicopterArr.Count > 0 && sangHelicopterArr.Count > 0. The two helicopter types are largely independent, so most of the time only one list is non-empty, and then no crew is armed at all. The guard should use ||, so that a pass runs whenever either list has something in it. The per-ped branches inside the loop presumably decide which crew a ped belongs to, so a wider entry condition should not arm the wrong peds. That still needs a check.

The second problem is randomNumResult. It is drawn from 0 to NooseClass.HandgunModels.Length - 1 and then used to index SANGInfantryClass.HandgunModels as well. That only works if the SANG array is at least as long as the NOOSE one, and since the lists are configurable this is not guaranteed. I could clamp the index or require the lengths to match. A cleaner fix is to draw the SANG index from the SANG array's own length at the point of use. The NOOSE index stays shared by the SWAT crew members armed in a pass. The juggernaut class had the same cross-list mixup and is fixed by indexing its own handgun list with the index it draws. A test should spawn only one helicopter type and check that its crew is armed. It should also set a SANG handgun list shorter than the NOOSE list and assert that no "Unknown error" notice appears.